In the calibration table screen, when product 2 has no minimum dose but product 3 does, the product picker lists product 1 and product 3. Choosing product 3 shows product 2's data instead: its RPM, calibration turns and doses. The names and the data no longer match, so an operator calibrating product 3 reads wrong values. Each entry in the picker should always show its own product's values, whichever products are left out, and a missing product 2 must not shift product 3 onto product 2's settings.

Today OnRunStarting always adds product 1 to Produtos. It adds product 2 only when DoseTeoricaP2Min is present, and product 3 only when DoseTeoricaP3Min is present. The minimum doses go into fixed slots of dosesProdutosMin (0, 1, 2), and the maximum doses are copied into dosesProdutosMax regardless. ProductIndex, though, is simply Produtos.IndexOf(ProdutoSelecionado), a position in the visible list. The switch that fills the fields treats that value as the product slot. The comment above it even claims index 1 or 2 exists only when that product's minimum dose was supplied. That assumption breaks as soon as product 2 is skipped and product 3 is kept. Product 3 then sits at position 1, case 1 runs, and the screen probably reads product 2's section and parameter values.

Produtos is an ObservableCollection<string> that the view binds to, so I don't want to change its element type or push placeholder entries for absent products. Looking the product up by its display name would also be fragile. Names come from NomeProdutoP1..P3 or the fallback strings, and two user-set names could be equal. So I'll keep a private list, numerosProdutos, that runs parallel to Produtos and records the slot for each entry. I'll append to it at exactly the points where Produtos gets an entry. ProductIndex then maps the list position through it and still returns -1 for an unknown name. That keeps the existing "no case runs, previous values stay" behaviour, and the switch cases stay slot-based. I'll also correct the doc comment and the switch comment to describe slots rather than list positions.

One thing needs a look: wherever Produtos is cleared or rebuilt, for example on a second run, numerosProdutos must be cleared along with it. Otherwise the two lists drift apart and the lookup reads stale or out-of-range slots. The common cases, where all three products are listed or only the first ones are, give identical positions and slots, so they should behave as before.

The test should use a Produto3Hidraulico machine with distinct P2 and P3 calibration settings, say voltas 50 vs 80, RPM 60 vs 90 and different calibration factors. It should pass only doseTeoricaP3Min, while still giving both maxima. It should assert that Produtos is product 1 then product 3, and that selecting Produtos[1] shows product 3's RPM, turns, calibration weight and its own minimum and maximum doses, not product 2's.